The stock detail price lookup misbehaves in two situations. When the user picks a start or end date, the date text sent to the server depends on the phone's regional settings, so on devices with a non-Turkish date format the dates come out in the wrong order or the screen fails. Also, if a stock code, customer code, type, user name or password contains characters such as spaces, "&" or "#", the request reaches the server with wrong or truncated values. The lookup should work the same on every device locale and for any input text.

Right now both date pickers call e.NewDate.ToString() with no format, which follows the device's current culture. The handler then turns dots into dashes, cuts the last 9 characters on the assumption that they are " HH:mm:ss", splits on dot, slash or dash, and reads the parts as day, month and year to build trh1 and trh2 as year-month-day. That only holds for a day-first layout with a 24-hour time. With a culture like en-US the order is month/day, and an AM/PM suffix shifts the length, so the cut leaves stray text. The dates end up swapped or the indexing fails.

The smallest fix that keeps the existing split logic is to format the date with a fixed pattern, "dd.MM.yyyy HH:mm:ss", under CultureInfo.InvariantCulture. That makes the string always 19 characters with a 9-character time part, so the cut leaves "dd-MM-yyyy" and the split gives day, month and year in that order. I could drop the split and format straight to year-month-day, which would be cleaner, but pinning the input format gives the same result and keeps the two handlers nearly unchanged. I need a using for System.Globalization.

For the request, the query string is built by plain concatenation, so any reserved character in cariKodu, stok_kodu, tip, login_kul_adi or login_sifre changes how the server reads the parameters. I'll wrap each of those in Uri.EscapeDataString. That method throws on null, while the current concatenation quietly treats null as empty, so I add ?? "" to each value (cariKodu already has it) to keep today's behaviour for missing values. trh1 and trh2 only hold digits and dashes once the date handling is fixed, and host and port are part of the address itself, so I leave those alone. Uri comes from System, which I expect the file already imports; worth confirming.

A test should set the current culture to several locales, such as tr-TR, en-US and de-DE, select a known date and check that trh1 and trh2 come out as the same year-month-day string each time. It should also send a stock code containing "&", a space and "#" and confirm the server receives it whole, and check that a null tip or login value no longer throws and is sent as an empty parameter.